On the battle royale result screen, both the victory and the game-over panels can show the wrong player. They take the first raw entry from the result data rather than the local player. The local player's own info should appear there, matching the rank shown beside it.

Both survival panels, survivalVictoryResultPanel and survivalOverResultPanel, are initialised with resultData.mMyRank and resultData.mUserInfos[0]. The existing comment says why this is a problem: mUserInfos is the unarranged list, so index 0 is not guaranteed to be the local player. The rank passed in is the local player's, but the user info may belong to someone else. The scene already builds an arranged list, resultUserInfo, and the comment implies it puts the local player first. That makes resultUserInfo[0] the right source for both branches, and no new lookup logic is needed. I should still check that resultUserInfo is filled before this block runs and is never empty in survival mode.

Both branches change the same way. The sounds, the animator flags and the failBattleRoyalContinuesCount handling all stay as they are. I will update the comment to match. A test should set up result data where the local player is not first in mUserInfos, then check that each panel gets the local player's info for both a win and a loss.